The shared singleton on DataBaseXML is exposed under the misspelled name "instane". Every caller has to repeat the typo, which makes the code harder to read and search and invites mistakes. Rename it to "instance", matching the convention the other singletons use, across the whole project.

TierManager reads DataBaseXML.instane in three places. Start walks tierTime from 1 to its length and raises the stored "tier" when the saved "time" meets a threshold and the tier index is higher than the current one. GetBonusReward indexes bonusAmounts by tier minus one. That logic is fine. The only issue is the field name. Other scripts such as missionScript already name their own singleton "instance", so "instane" is just a typo. I want a straight rename with no change in behaviour.

A rename in C# breaks compilation for every reference at once. So this file, routesScript, skinsCanvas, missionScript (including the comment in its Awake) and any other callers have to be updated together with the field declaration in DataBaseXML. I still need to check that file and search the project for leftover "instane" uses, including anything that reaches the field through reflection or a string. I could add a temporary alias property, but that would keep the typo around, so I'll skip it. A clean compile with no remaining hits is the main check. Tier promotion and bonus lookup should give the same results as before.